The tree search only looks at document names. Typing an author, a subject or a keyword finds nothing unless the same text happens to be in a node's name. Users have to open documents one by one to find them by this information.

Search should also match on Subject, Author and Keywords. Each matching document should appear once, in tree order, and its result entry should say which field matched, for example "Author: Report.pdf". Keywords are stored separated by "||". A keyword search should match whole keywords, ignoring case and surrounding spaces, and every keyword the user enters must be present on the document.

Today the search handler clears `lstSearchNodes` and the list view. It then calls `GetSearchNodes` on the root node, which walks the tree depth-first. That method adds a node whenever its `Text` contains the search string, compared case-insensitively. Each result item shows the node's text and image, and the node is stored in `Tag`. Nothing else about a node is consulted, so documents cannot be found by subject, author or keyword.

I plan to replace that walker with a `SearchNode` method that checks the fields in a fixed order: Name, then Subject, then Author, then Keywords. It stops at the first field that matches, so a node is recorded at most once. After that it always recurses into the children, so results stay in depth-first pre-order, as before. The first three checks keep the existing case-insensitive substring test. To show which field matched, I keep a parallel `searchResultFields` list of strings next to `lstSearchNodes`. It is cleared at the same point, and the list-view label becomes the field name, ": ", and the node text. I prefer the parallel list to changing the element type of `lstSearchNodes`, because that list feeds the `Tag` on each item and may be read elsewhere. The cost is that the two lists must always be appended together, which holds because every add sits right next to its label.

Keywords need different handling. They are stored as one string separated by "||", and substring matching would let "inv" hit "Invoice". That is not what a keyword search should do. I split both the node's keywords and the search text on "||", dropping empty entries. Then I require every search keyword to equal some node keyword exactly, after trimming and lowercasing. So "invoice||tax" matches a node tagged "Tax||Invoice", and "inv" does not. I only run this check when `node.Keywords` is not empty.

There are edge cases to note. Search text made only of separators produces no search keywords, so the all-found loop passes and any node with keywords would match. An empty or whitespace-only search never reaches this code, because the handler returns early on a trimmed empty string. I still need to confirm that `Subject`, `Author` and `Keywords` on `DocumentTreeNode` can never be null, since `ToLower` on null would throw in the middle of a search. `DocumentTreeNode` is becoming a partial class, and where these members are declared probably needs a look.

Elsewhere, the routine that writes node metadata to XML puts `node.Subject` into the author element. Once author becomes searchable, that would make saved authors come back wrong, so it has to write `node.Author`. I should check that the matching load path reads the author element into `Author`.

A test should build a small tree and assert several things. Matches appear in pre-order. A node whose name and author both match appears once, labelled "Name". Subject and author matches are case-insensitive substrings. Keyword matching is exact per token, ignoring case and surrounding spaces, and needs all search tokens. The label prefix lines up with its node. Running a second search replaces the first search's results completely and leaves no stale field labels.